The registry helper that sets up a fake environment lives in the tests namespace, yet the example program also calls it as if it were test code. Put it in its own namespace so the tests and the example share it cleanly, and update every caller.

This test class imports the helper with a static using of tests.Registro, and then still calls Registro.Carregar by its full name to build a fresh temp root for each test instance. The example program reaches into tests.Registro too, so the helper is tied to a namespace that only fits the test project. Once the helper moves to a stubs namespace, the static using here has to point at stubs.Registro. Because the class stays in namespace tests, the plain name Registro would no longer resolve through the enclosing namespace. So I call Carregar unqualified and let the static import supply it.

Other callers need the same update. The events tests use the same pattern. The example should call stubs.Registro.Carregar. Tests that use Registro.Real by name need a plain using of stubs. The behaviour stays the same: each instance still gets its own "emissao-" folder under the temp path. The check is simply that everything compiles and the existing tests still pass.